The transfer screen (Transferencia) looks complete but is inert. Opening it does not clear the fields or load the currency rates. New, Modify, Save, Cancel, Delete, Search and the first/previous/next/last buttons do nothing when clicked. Resizing the window or changing either gradient colour does not repaint it, and closing it does not save its colour settings. The routines for all of this exist, but nothing calls them. The screen should respond to the user as the other maintenance forms do, so transfers can actually be created, browsed and edited.

Right now the form's partial class has a full set of handler routines: ColorChanged, _Resize, _Closing, _Load, and a click routine for each command button from cmdNuevo to cmdBuscar. Each has the right event signature, and each click routine delegates to Nuevo, Modificar, Grabar, Cancelar, Eliminar, Primero, Anterior, Siguiente, Ultimo or Buscar. None of them has a Handles clause, though. Unless something calls AddHandler for them, they are dead code, and that explains the symptoms: a screen that never initialises, buttons that don't react, no repaint on resize or colour change, and settings never saved on close.

The cause is the missing wiring. I could add AddHandler calls in the constructor the form is getting. But the controls are already declared Friend WithEvents, and Handles is the Windows Forms convention for this. It keeps each subscription next to its routine, so a reader of cmdGrabar_Click sees at once what triggers it. I'll use Handles on every routine: TopLeftColor.ColorChanged and BottomRightColor.ColorChanged for the colour routine, MyBase.Resize, MyBase.Closing and MyBase.Load for the form's own events, and the matching .Click for each button. Before settling on this, I still need to search the project for existing AddHandler calls against these routines. If any exist, keeping both would make each event fire twice, which would double a Grabar or an Eliminar.

For Handles to compile, TopLeftColor and BottomRightColor must be WithEvents fields, and their type must actually raise a ColorChanged event with an (Object, EventArgs)-compatible signature. That needs a look in the designer file. The same holds for every cmd button. For _Closing, the CancelEventArgs signature fits Form.Closing, which is an older event that still exists. I'm keeping it rather than moving to FormClosing, so the routine's body doesn't need to change.

Once Load is wired, it runs texto, Limpiar and CargarCotizacion on real data. The new constructor already creates sentTransferencia, sentFuncion, ds and DsMover and sets CargarDatos to True after InitializeComponent, so those objects exist by the time Load fires. That matters, because CargarCotizacion reads through SentTransferencia and Limpiar resets the text boxes and their Tags to 0. Resize and ColorChanged only call Me.Refresh. Even if the form resizes during InitializeComponent, before the data objects exist, a repaint does no harm. Closing will now save the colour settings on every close, including when the user cancels out of an edit. That is the intended behaviour of the routine, but it becomes a real side effect.

Other pieces have to exist for this to work: the constructor, Limpiar, DecimalMoneda and CargarCotizacion that Load and the buttons depend on. Those are being written alongside this. I should also check that texto and the navigation routines tolerate an empty DsMover. A first load against a company with no transfers would otherwise hit Primero or Siguiente on an empty table.

A test should check several things. Opening the form leaves every field and label blank and fills dgCotizacion with the latest rates. Each button fires its routine exactly once per click, so a single Grabar writes a single transfer. The navigation buttons move through the transfer list. Resizing or changing either colour repaints the gradient. The chosen colours are still there after the form is closed and reopened.